The bcdUSB property shows the USB version byte-swapped. A USB 2.0 descriptor (bytes 0x00, 0x02) appears as 0x0002 instead of 0x0200. It should read little-endian, like the descriptor's other 16-bit fields, so the version shown in the property grid is correct.

Right now bcdUSB multiplies DeviceDescriptor[2] by 256 and adds DeviceDescriptor[3]. That treats byte 2 as the high byte, and the doc comment says so. USB descriptors store multi-byte fields little-endian, so the value comes out swapped. A 2.0 device with 0x00, 0x02 shows 0x0002. Only symmetric byte pairs such as 0x01, 0x01 happen to look right, which is probably why the example in the comment never exposed the bug. The other 16-bit properties probably already decode low-byte-first; I will check them and match their form rather than invent a separate helper.

The fix takes byte 2 as the low byte and shifts byte 3 left by 8. There is still no setter, so only the getter and its comment change. I also rewrite the comment so it no longer describes the old order. The property is shown through UInt16HexTypeConverter, so a test should pin two things. The raw bytes 0x00, 0x02 should give bcdUSB 0x0200, and the converter should render it as "0x0200". I will add an asymmetric case such as 0x10, 0x01 giving 0x0110, so the byte order is truly exercised.